Some of the code in TouchControlHandler is hard to read because of vague names and needless steps. AddSunRay takes a parameter called currentRayStay even though it is only used as an index into sunBombRayStay. The mana-number spawning branches build their label into variables called temp1, temp2 and temp3. They also declare each spawned object as null and then assign it on the next line. I want these spots tidied so a reader can see the intent at a glance. Behaviour must stay exactly the same: the same rays get activated, and the same prefabs spawn with the same "+" label.

AddSunRay(object currentRayStay) converts its argument with System.Convert.ToInt32 and sets sunBombRayStay at that index active. The name suggests the value is the ray itself or some state, but it is only an index, so I'll call it rayIndex. The type stays object and the conversion stays as it is. The method is public and virtual, and it is probably reached through SendMessage or Invoke with a boxed value, so changing the signature could break those callers. Renaming a C# parameter doesn't affect positional callers. Any call site using named arguments would still need a check.

In the mana switch, cases 1, 2 and 3 each check whether their manaSpawnN object is active. Each then builds string.Empty + "+" + manaLabel into tempN, declares manaNumN as null, assigns the Instantiate(...) as GameObject result to it, and sends "SetMana" with the text. I'll rename tempN to manaTextN, since it is the text handed to SetMana. I'll also fold the null declaration into the Instantiate line. The string expression, prefab, position and rotation all stay identical.

I considered merging the three branches into one helper, since only the spawn transform and prefab differ. Case 2 and case 3 have other lines around the mana block, though, and I want this to be a pure rename and simplify with no change to flow. The `as GameObject` cast can still yield null, exactly as before, and the SendMessage call would fail the same way it does now. I'm not changing that. No other file should need edits. A test, or a manual playthrough, should confirm that each active spawn point still creates its prefab showing "+" followed by manaLabel. It should also confirm that calling AddSunRay with an index still activates the matching ray.